In the custom-control code that builds the default value list from the middle server's control entries, the loop variable is named `mCIn`, which says nothing about what it holds. Rename it to something readable so the loop is easier to follow, without changing any behaviour.

The loop runs `n` from 0 up to `arrayMax` and takes each `cMiddleServerControl` from `msaOPData.GetMiddleServerInf.MiddleServerList.MiddleServerControl[n]` into `mCIn`. If its `UsageType` equals `kMiddleServerElementCustomValue`, it passes the entry to `GetDefaultControlValueList` and stores the result at `valueList[c_controlIndex]`. The name `mCIn` is cryptic, and it is unclear what it was meant to stand for. Nearby code already calls the same kind of entry `controlValue`, so I'll use that name here too to keep the codebase consistent. I'll only rename; a more descriptive type-based name would drift from that convention.

The variable is local to the loop body and used in three places: the declaration, the `UsageType` check and the call. All three must change together. The index logic, including the `c_controlIndex < arrayMax` guard, stays as it is. No new test is needed. Existing behaviour, meaning the same `valueList` contents for a given control list, should still hold, and a clean compile is the main check.